The navigation controller misbehaves in several ways. Reading `ViewControllers` returns the stack top-first, so assigning it back reverses the order. Assigning a list whose top controller is unchanged still runs a transition. Popping at the root empties the stack instead of doing nothing. `PopToViewController` plays a transition for every intermediate controller instead of only the visible one. Removing the navigation controller from the canvas sends the visible child "removed" twice. Each controller should get exactly the lifecycle callbacks that match what the user actually sees, so screens do not flicker or lose state.

`ViewControllers` reads through `Stack.ToArray()`, which lists the top first. The setter builds a new `Stack` from the array, which pushes in order, so the last element becomes the top. A round trip therefore flips the stack. Reversing in the getter gives root-first order, which matches what the setter expects. `SetViewControllers` also calls `SwitchToViewController` even when the old and new top are the same object. That probably sends the same controller disappear and appear calls, or deactivates it, so I skip the switch when the top is unchanged.

`PopViewController` pops without checking, so at the root it removes the last controller. I return null when `Count <= 1`. `PopToViewController` loops over `PopViewController(false)`, which runs a switch for every intermediate controller, and then switches once more from the last-popped controller. Now the loop pops the stack directly. The queue holds the old top at index 0. Only that one is visible, so it alone goes through the animated switch. The controllers beneath it are reparented to `CanvasController.transform` and given `ViewRemovedFromCanvas` with no appear or disappear calls.

`ViewRemovedFromCanvas` calls the visible controller and then every stack entry, so the top gets "removed" twice whenever it is the visible one. I make the first call only when the visible controller is not the top. Tests should pin these cases down:
- Popping at the root returns null and leaves root visible and active.
- Reassigning `ViewControllers` to itself keeps the order and leaves the top active.
- After `PopToViewController`, the target receives only will/did appear, the hidden middle controller receives only "removed", and the old top ends with will disappear, did disappear, removed, and is inactive.
- Replacing the canvas root gives the top exactly three calls.